When an achievement description is added to the XML social platform, it shows up twice when descriptions are loaded, and its unachieved text is overwritten with the achieved text. Each added description should appear once and keep its own unachieved description, so players see the right text.

AddAchievementDescription calls GetOrCreateAchievementDescription(desc.id) and copies the fields onto the result. A comment there already says that helper puts the description into achievementDescriptions, yet the method ends with another achievementDescriptions.Add(xmlDesc). So a new id lands in the list twice. Adding an existing id once more probably also appends another duplicate. Separately, unachievedDescription is assigned from desc.achievedDescription, which looks like a copy-paste slip.

I am dropping the trailing Add and relying on GetOrCreateAchievementDescription to own the insertion, since its name and the comment say that is its job. Deduplicating elsewhere would hide the cause. The stale comment goes too. I am also assigning unachievedDescription from desc.unachievedDescription. The test adds one description with different achieved and unachieved text, loads through LoadAchievementDescriptions, and asserts a single entry whose unachieved text is its own. That covers both faults at once.